The presentation steps are cluttered with casts that add nothing, such as the explicit (double) conversions on the text block size in the upward caret offset. The arithmetic should read plainly while placing the suggestion window exactly where it does today.

In the upward branch of CaretPositionStep, I move the draft point up by Window_TextBlockSize_Wpf.Height times UpwardHeightRatio and left by its Width times UpwardWidthRatio. Both products start with an explicit (double) cast. The size is probably already a WPF double, or the ratio is a double, so the cast is noise. This matches the other cleanups going in alongside it: the doubled Byte cast in BackgroundColorStep, the float cast on 100 in FontStep, and the copied delegate in ControlExtensions.

Dropping the cast is only safe if the result type stays the same. I still need to confirm that the size and ratio types give a double, so that var is inferred the same way and no float rounding slips into the subtraction from the point's X and Y. The offsets should come out identical: 12 up and 50 left for height 20 and width 100. That is what a test should pin down.